The New Year bonus button sometimes makes the wrong choice at scene start. It reads whether the bonus was already received before saved preferences finish loading, so a stale value decides whether the button stays. The decision must use the loaded saved state.

Right now NewYearBonusAttacher does all its work in Start: it grabs the Button, reads PrefsEnum.GOT_NEWYEAR_BONUS through PrefsControl.getPlayerPrefBool, and removes or wires up the button from that. Nothing ties that read to the moment SaveLoader finishes loading prefs. If loading happens later, probably asynchronously, the flag reads as default false. A player who already claimed the bonus then sees the button again. I'll make Start launch a coroutine that yields once per frame while SaveLoader.prefsLoaded is false, then runs the existing body unchanged. That needs a System.Collections import for IEnumerator.

I prefer polling this flag to guessing a script execution order or moving the logic into SaveLoader, because the check is cheap and keeps this script self-contained. If prefs are already loaded, the loop exits right away and the behaviour matches the old code with no frame of delay. I still need to confirm that prefsLoaded is set on every load path, failures included, or the coroutine waits forever and the button never gets set up. A test should start the scene with the flag stored as true and show the button is removed only after loading ends, never shown from a default value.